When a player ship or a boss takes a second hit in the same frame it dies, that hit is counted again. A player loses extra lives and can respawn twice or end the game early. A killed boss can score and drop items twice. Each death should count exactly once.

The ship or boss object is destroyed only at the end of the frame. Until then, PlayerController.UpdateHpPlayer and BossController.updateHP keep taking hits. Both subtract from hp every time they are called, so a second call in the death frame probably runs the death handling again. For the player, that is probably a second life taken and a second respawn or the lose popup. For the boss, it is probably score and an item drop again. The simplest fix is to return early from both methods when hp is already at or below zero. The hit that crosses zero still goes through normally, and any later hit that frame does nothing. I prefer this to a separate dead flag or checking whether the object is destroyed, because hp already holds that state.

The tests should call each method twice in a row. For the player, I check that NumLife drops by only one (the test expects "1"), that a single "Player" object exists after the respawn wait, and that PopupGameLose stays absent. For the boss at Level 20, I check that the score is exactly 1000 and that there is one itemEnemy.